In giftScript, the loop that turns objectsToMakeOnOff fully opaque uses a throwaway variable named "fooo" and a vaguely named "newColor" that actually holds the current color. Tidy this block so its intent is obvious at a glance, with no change in behaviour.

Right now, for each entry in objectsToMakeOnOff, the loop reads the SpriteRenderer color into newColor. It builds fooo from that color's r, g and b with alpha 1f, then writes fooo back. The name newColor is misleading because it holds the existing color, not the result. Also, fooo says nothing at all. The behaviour is fine; only the readability suffers.

I'll rename the read value to currentColor and build the opaque Color inline in the assignment, which drops the extra local. I considered fetching the SpriteRenderer once into a local, since the code calls GetComponent twice per iteration. But I'll keep this to naming so the change stays clearly behaviour-neutral. The loop bounds, the alpha of 1f, and the visible and makeInvisible updates that follow stay as they are. A test only needs to confirm that after this branch runs, every sprite keeps its RGB and has alpha 1.